The area tree's editability filtering does not build because it calls the control itself like an indexer (`Me(guid, False)`). Both the selected-places filter and the node drag start should go through the real per-place edit-permission check, so places the user may not edit are dropped and others kept.

Right now two spots in Gebiete_Tree ask whether a place may be edited by writing `Me(guid, False)`. That only works if the class has a default indexed property taking a GUID and a Boolean. I suspect it has none, so the calls fail to compile. The intent is plain: the backward loop over str_GUIDs_ORTE removes every entry that fails the check, and the drag start adds Tag.GUID_Ort.Trim to Items only when the check passes. I'll call the edit check by name as `CanEdit(guid, False)`. That keeps the same arguments, and I won't add a default property just to fit the old syntax. I still need to confirm that CanEdit on this class has that signature and returns Boolean.

Nothing else should move. The loop stays in reverse so that Remove(Pos) does not skip the next entry. Blank GUIDs still start no drag. The nearby comment still says "default indexer" and probably wants rewording. A test should show that non-editable GUIDs, including ones next to each other, are removed and editable ones kept. It should also show that a drag starts only for a node whose place passes the check.